Lua handlers wired to a position-click event get one reused array instead of the click position and target key as two arguments. Handlers should receive the position first and the target key second, like any other Lua function call.

Today `callLuaFunc` always wraps its argument as `new object[] { arg }`. `CSendPosEvent` passes its `param` array, which holds the click position and then `targetKey`, so Lua receives the whole array as one argument. The comment in `CSendPosEvent` even describes that behaviour. The fix goes in `callLuaFunc`: an `object[]` argument becomes the argument list, and anything else, null included, stays a single argument. I prefer this over having `CSendPosEvent` call `callFunction` directly, because any other caller that hands over an array of arguments gets the same treatment. The catch is that a caller who truly means to pass one array as a single argument would now see it spread out. Other `callLuaFunc` callers still need a look for that. The comment in `CSendPosEvent` also needs rewording.

The existing position-event test reads the handler's first recorded entry as an `object[]`, so it has to change. I'll define a Lua handler `pos_ev(p, key)` that appends `p` and `key` to `ev` separately and point `eventID` at it. The test should then pin down three things: the first two recorded values are `Vector3(300, 200, 0)` and "map", the label's `TEventData` with "item1,300,200,0" comes third, and the count is 3.